The comment above the fuel-score calculation says the ratio is 0 unless the tank is full (150/200 giving 0). That is wrong and misleads anyone reading or tuning the end-of-level score. It should describe what the formula actually produces.

The fuel score is computed as ((int)fuelRestant / fuelMax) * 3000, then cast to int. The comment claims this is integer division, so only a full tank scores anything. But the cast only touches fuelRestant, and fuelMax is a float. The division therefore stays in floating point and keeps its fraction. With 150 of 200 left, the ratio is 0.75 and the score is 2250. A full tank still gives 3000.

The behaviour is the sensible one, a score proportional to the fuel left, so I correct the comment rather than the code. The one real effect of the cast is that fuelRestant's own fraction is dropped, so 150.7 scores like 150; the comment should say so. A test should fix 150/200 at 2250 and a full tank at 3000, so the comment cannot drift from the code again.